The indicator helper keeps a second, sub-gallery-only set of windowed dot grids next to the general ones. Both gallery screens should share a single set of indicator grids for collections of more than five items, so the two copies cannot drift apart.

Right now two view models, one walking ProductsList and one walking GalleryImages, pick a windowed indicator when there are more than five items. The last item gets GetSubGalleryGrid35777 at position 4, the one before last 35775 at 3, index 1 gets 57753 at 1, index 0 gets 77753 at 0, and everything else gets 35753 at 2. The 250 ms swipe animation also flips between 57753 or 35775 and 35753. Each sub-gallery method is a thin Dots call with a fixed pattern string and highlighted index, and the general GetGrid35777 family probably covers the same windows.

I will delete the five sub-gallery methods and point every call site in both view models at the matching GetGrid name, including the calls inside the animation tasks. I prefer that to keeping them as aliases, since nothing else needs the separate names. I still need to confirm that each GetGrid counterpart builds the same dot pattern and highlight position. Otherwise the screens change size or highlight. GetGrid55555, GetGrid77777 and the five-or-fewer else branch stay as they are. A test should check, for each of the five windows, the dot sizes and the highlighted index.